Several source files in the mobile app carry using directives for namespaces they no longer reference, such as old param, history-record, version and theme namespaces. The clutter hides real dependencies, leaves stale coupling to namespaces that may be moved or dropped, and makes diffs noisier. The unused imports should go, with behaviour unchanged.

This file imports TORNERIA.EntityModel.Param.Business.WifiSign, TORNERIA.Mobile.Core.Models.HistoryRecord, TORNERIA.Mobile.Core.Models.Version and TORNERIA.Mobile.Core.Resources.Theme, but as far as I can tell nothing in it uses a type from them. The code relies on the WifiSign Req and Resp models, Result, the core models, ApiConfig, Storage and Views. I am dropping only the four dead directives and leaving the rest alone. An IDE-wide "remove unused usings" pass would also reorder things and blur the intent, so I'm not using it. Removing a using that is actually needed fails at compile time rather than at runtime, so the risk is low.

The same cleanup applies elsewhere. I also trim stale imports in other model and control files, for example Theme.Colors, Freq, a static import of OAAttendanceLogWritePage, and Extended. I add an alias for UserModel where two namespaces probably expose that name. No new tests are needed: a clean build with no ambiguity errors is the check.